Helpers such as GetUnderlyingValueOfEnum, GetDefaultValue and GetPrimitiveTypeFromTypeX in PrimitiveImpl, along with similar slot and type utilities, can only be called as static functions that take the object as an argument. Callers want to invoke them directly on values, types and slots, so that call sites read naturally. Existing static call sites must keep compiling and behave the same.

Today PrimitiveImpl is a plain internal static class. GetUnderlyingValueOfEnum(object), GetDefaultValue(PrimitiveType) and GetPrimitiveTypeFromTypeX(Type) all take their subject as an ordinary first parameter. GetPrimitiveTypeFromTypeX returns a cached result through GetOrCreateCachedInfo with GetPrimitiveTypeFromTypeXInternal. Callers elsewhere, such as GetRawElementType, call these as PrimitiveImpl.X(arg). Adding the `this` modifier to the first parameter makes each one an extension method, and the static-call form still binds, so current callers stay valid. The class is already static, non-generic and non-nested, which extension methods require. I am also marking it partial. Probably other members are meant to move into a second file of the same class, and that file is one of the further files that change.

The same treatment goes to the slot and type helpers in the companion utility classes: GetAsInt32, GetSlotForBool, IsKnownType, GetRawElementType and the rest. One thing to watch is that `this object` on GetUnderlyingValueOfEnum shows up on every object inside the namespace. That is acceptable only because the class is internal. Overload resolution between the extension forms, for example GetRawElementType(object) and GetRawElementType(Type), still needs a check. A test should confirm that calling these as extensions returns the same results as the static calls, for example an enum value's underlying value and the default value for each PrimitiveType.